Asset downloads should request exactly the address they are given. Today both download routines first turn the asset address into a string. That round trip can probably change how the address is escaped, so some assets may be fetched from the wrong URL or not saved at all.

Both download routines work the same way. Each builds an HttpClientHandler and an HttpClient, calls GetAsync on an interpolated string of `asset`, blocks on `.Result`, and acts only when the response is 200 OK. The interpolation adds nothing, and it forces a conversion to text. If `asset` is a Uri, that conversion goes through ToString, which gives the unescaped form. HttpClient then parses that text again, so percent-encoded characters in the path or query may not survive. If `asset` is already a string, the interpolation is just noise.

Passing `asset` directly lets the compiler choose the matching GetAsync overload with no round trip. I prefer this to picking AbsoluteUri or OriginalString myself, because it works for either type. The 200 OK filtering and the blocking `.Result` stay as they are. Separately, the REST helper moves from FromRow to ToApiUrl, so I still need to check every caller of the old name. A test should download an asset whose address contains encoded characters and assert that the URI the server receives matches the given one. It should also check that non-200 responses are still not written.